When a screen that is already in use is chosen as a camera source, the form reports that the camera is added, but the screen capture keeps running in the background. Also, memory grows steadily while the preview updates. Both should stop: no leftover capture, no growing memory.

In the screen-selection path, when MainForm.CurrentMainForm.ExistScreen reports that the chosen screen is already used and it differs from VideoSourceString, the code shows lblConected with AppResource.CameraAdded and returns early. If screenCam is already running a preview, it keeps running even though the form has given up on that source. Before showing the message, I'll stop screenCam when it is not null. Whether screenCam should also be set to null, or the event handlers detached, still needs a look at how it is restarted later.

In the frame callback, picimage.Image is replaced with bitMap2 on every frame, and the previous bitmap is never disposed. That leaks GDI handles and memory at the frame rate. I'll keep a reference to the old image, assign the new one, then dispose the old one, in that order so the PictureBox never holds a disposed image while painting. I should probably check that nothing else holds onto picimage.Image. A test should run the preview for a while with memory use stable, and should confirm capture stops after a duplicate screen is picked.